The start test is flaky and proves little. It assumes the login screen is still current after a few frames, which depends on earlier tests. It also only checks that some screen is open after navigating. It should confirm the game opened on the login screen, and that every registered screen actually opens.

Right now the test runs three frames and then expects HostScreens.Current to be a LoginScreen. By then the game has already been driven by other tests sharing the fixture, so what is current is whatever they left behind. The fixture now records the screen that was current after the first frame. I'll assert on that instead, so the check depends only on how the game starts. The loop has a second weakness. It asserts Current is non-null after five frames, so a navigation that lands on the wrong screen still passes. The hard-coded count of 56 is also brittle.

I'll iterate the _factories dictionary as name/factory pairs. After navigating, I'll assert Current has the type that factory() builds. Slow screens pass through LoadingScreen, which moves on to them on its third frame. So when the target isn't "Loading" and Current is a LoadingScreen, I'll run three frames before asserting. Calling factory() creates a throwaway instance just to read its type. That is probably acceptable for a test, but a screen with costly construction may still need a look.